In the POS item-entry code, the branch that folds a rescanned item into an existing sale line works on a local called `drsrs`. The name says nothing about what it holds, and it sits next to similarly cryptic names elsewhere in the add-item flow such as `qty11`, `dgray`, `dploss` and `nutchar`. This makes the merge-and-reprice logic hard to read and easy to misedit. I want the local given a name that says it is the row being merged into. The behaviour of merging, promotion pricing, discounts, amounts and the current-row tracking must stay exactly as it is.

When row merging is enabled (`SysVar.bMergedRowFlag`), a match is found in `drs`, and the item is not a gift row, the code takes `drs[0]` and edits it in place. It adds `hQty` to `mFQty` and re-reads qty, price and the old actual price. It asks `fun.GetPromotionPriceByConditon` for a promotion price. For the GOODS_NUM_DISCOUNT case it sets `mFActualPrice`, `mFDiscount` and `mFDataType` = 111. Otherwise it may set `mFDiscount` from `dOutDiscount` or from promPrice/price rounded to 3 places. It rounds the price to 2 places away from zero and recomputes `mFActualAmount`, `mFAmount`, `mFDisAmount` and `mFReduceAmount`. It then ends the edit and records `currentAddPrzdm`, `currentAddPrzdmQty` and `currentRowId` from that row. The whole block hangs off a variable called `drsrs`. It reads like a stutter of `drs` and hides that this is the single target row, not the collection.

The need is readability, not a fault. I'll rename the local to `drMerge`, matching the comment above it about finding the place to merge. Every read and write of that row goes through the new name: the BeginEdit/EndEdit pair, each column access and the final `rowId` read. The logic, the rounding modes and the order of the assignments stay untouched.

I could extract the merge block into a helper method or stop aliasing and index `drs[0]` directly. Extraction would be the bigger win for structure, but the block writes several form fields (`currentAddPrzdm`, `currentRowId`, `txtSendKey`) and uses locals like `sOutCode`, `dOutDiscount` and `dDiscount` from the enclosing scope. Moving it would widen the change and raise the risk of altering behaviour in pricing code. Indexing `drs[0]` everywhere would be noisier and would invite a mismatch if someone later changed which match is picked. A plain rename keeps the risk near zero.

The edge cases are about not missing an occurrence. The row is read again after EndEdit for `rowId`, so that access has to follow the rename too. `mFDisAmount` is computed by reading back `mFAmount` and `mFActualAmount` from the same row, so both reads must point at the renamed variable. Since this is C#, a leftover reference to the old name is a compile error and cannot silently bind to something else. I still need to check that no other variable called `drMerge` exists in the enclosing method scope, because that would also fail to compile. There may be the same awkward name elsewhere in this file, which still needs a look.

The same cleanup belongs in the neighbouring code of the add-item flow. In the quantity-change path, `dploss` becomes `dOutDiscount` and `mPromType11` becomes `iPromType`. `dgray` becomes `dWeight` where the scale reading overrides the typed quantity. The throwaway `qty11` gets inlined into `currentAddPrzdmQty`. In the serial scale reader, `nutchar` and `cmpo` become `sTail` and `iKgPos`. The comments that mention the old names, such as the one explaining what comes back in `dploss`, need updating so they don't drift.

Behaviour is unchanged, so tests should pin down the existing results rather than anything new. Scanning the same non-gift item twice with merging on should give one row. That row's `mFQty` should be the sum, the amounts should round half away from zero (2.345 to 2.35), `mFDisAmount` should equal amount minus actual amount, and `mFReduceAmount` should be 0. `currentRowId` should be the merged row's `rowId`. A case that triggers GOODS_NUM_DISCOUNT should still mark `mFDataType` 111. A scale reading should still override the typed quantity when positive.